Enemy bots placed in a test scene cannot be dressed and armed the way the match's hero bot is. The BotShuffle setup (hero name, skins, and the pistol as the weapon) is inlined in the bot-building code. Tests that build their own enemy bot need that same loadout, so it should be reusable on any bot GameObject.

Today the MatchScene code that builds the registered "HeroBot" sets up its BotControl states. It then adds a BotShuffle inline, with heroesNames of "Ranger", three identical Mike skins, two weapon IDs that are both the pistol (only the pistol's art is registered), and shared pistol and assault skins. After that it adds BotLVL, registers the resource and unparents the bot. The combat tests now build enemy bots through a helper that takes a loadout callback, and that callback needs exactly this shuffle. Copying it into the tests would let the two drift apart, so I'll move it into an internal static method that takes the bot GameObject, adds and fills the BotShuffle, and returns it. The HeroBot path calls the method first and keeps its BotLVL, registration and SetParent(null) order.

The method has to stay callable from the tests. It also must not add BotLVL, because the test helper adds its own with different StatusBot delays. A test should pin down that an enemy bot dressed this way spawns, patrols, shoots and dies. CharView no longer applies the player's equipped skins to bots in offline mode, so the shuffle's skins are the ones a bot actually uses.